Merging a file into an existing project or organization currently matches file elements by UUID against the whole database. An entity with the same UUID in some other project can be picked up as the merge target, so the import may write into data outside the project being merged. Matching should only consider entities in the target project or organization. Elements flagged to come in as stubs should also stay stubs when their conflict is accepted for overriding.

Today the UUID lookup calls FindByUuid and, if that returns anything, builds an identifier from it. Only IsChildEntityMerged can veto the result. Nothing checks where the found entity lives. Copies of a project probably share UUIDs, so the difference pass and the update can both land on an entity in another project or organization. Separately, asStub is computed as ImportAsStub && !OverrideTarget. Accepting a conflict with OverrideTarget therefore turns a stub element into a full import, which is not what the stub flag asks for.

I want to filter after FindByUuid instead of inside it, because other callers probably rely on it as it is. The method is generic over TEntity with no shared ownership interface. So I read HierarchicalOwnerId through the NHibernate class metadata for EntityManager.GetMappedType. That value is a comma-separated id list. If any part parses as a long and context.ContainsProjectOrOrganization accepts it, the entity is in scope. I still need to confirm that the context method covers both the project and the organization ids the job was started with. A null owner string becomes empty and matches nothing. Non-numeric parts are skipped. A type whose metadata lacks the property counts as out of scope, so it is treated as not found rather than searched elsewhere. For asStub I just drop the OverrideTarget term.

Tests should pin down three things. First, the difference pass reports conflicts and writes nothing. Second, the update writes only conflicts marked OverrideTarget and leaves ChangedInChildAndContext ones alone. Third, UUIDs of untouched elements are kept. A same-UUID entity in a foreign project should be left unchanged, and a stub-flagged conflict with OverrideTarget should still import as a stub.